The native notification component does almost nothing today. Creating it never makes the native object or registers it, so native callbacks cannot find it. Destroying it releases nothing. Its System is empty, and Disposed never reports the real state. Dismissed alerts are dropped, and received notifications reach the component's own listeners as raw native records instead of proper notifications. The component should connect to the native plugin and route what the device reports (device token, received notification, dismissed alert) through the application's single notification system. Listeners there, and the component through them, then see these events as they happen.

The constructor and OnDestroy of NativeNotificationComponent are empty. The System and Disposed getters have no bodies, so they hand back nothing useful even though a disposed field exists. The native entry points already look an id up in instances and drop unknown ids. After that lookup, though, the alert-dismissed path does nothing. The notification path passes a bare MarshalledNotification to x.OnNotificationReceived. The device token and notification handlers raise the component's own DeviceTokenReceived and NotificationReceived events directly. Because no id is ever assigned and no native object is ever built, none of this can fire.

The lifecycle comes first. The constructor should call AssignId and then ConstructNative, passing selfId and the three delegates, because the native side reports back by that id and the lookup in instances depends on it. It should also record the component's native object (the field named self, an unclear name) as NativeNotificationSystem.InstancePtr, so the system knows which native object serves it. OnDestroy should reverse this in order. UnassignId comes first, so a late callback finds no entry and is dropped. Then Dispose, then base.OnDestroy. Disposed simply returns the disposed field.

For routing, I could keep firing the component's own events from each callback. But there is now one application-wide system, NativeNotificationSystem.Instance, which holds the device token, launch notifications, the context and the public events. Sending everything through it means other listeners hear the same thing. The component still hears it as one of the system's listeners, though whether it subscribes still needs a look. So System returns the singleton, and the device token and notification handlers call the system's OnDeviceTokenReceived and OnNotificationReceived. The alert path calls OnAlertWasDismissed with the tag, which probably raises the system's AlertWasDismissed event; I should confirm. A received native notification gets wrapped in a Notifications.Notification built from the MarshalledNotification and x.System.Context. The wrapper keeps autoDestroy false and does not own the record, so disposing it never destructs what the native side passed in.

For edge cases, every callback is already inside a try with an empty catch, so a throwing listener cannot break back into native code. The instance check stays ahead of the alert forwarding. The component-level Notify helpers in the base class now actually invoke their events, and that should fit with the system forwarding.

A test should check several things. Constructing a component registers its id and sets InstancePtr. System returns the same instance every time. Disposed becomes true after destroy, and a callback with the removed id is dropped afterwards. A received notification reaches system listeners as a Notification carrying the system's context. A dismissed alert delivers its tag. A device token reaches the system's listeners.